Once the controller accepts the command server's subscription, the command server keeps re-subscribing every few seconds for as long as it runs. It only stops pinging when the controller answers non-zero, meaning it no longer wants the subscriber. After an accepted subscription, these repeated subscribe calls are wasted work and may re-report a target the controller already tracks. Any answer from the controller, accept or refuse, should end the periodic pinging.

Today `PingHelper` subscribes once at start, and `Start` then always creates a timer. `OnTimer` calls `Subscribe` directly and disposes the timer only when the result is non-zero, swallowing any exception. So a controller that answers 0 is pinged forever. The real condition I care about is whether the controller has answered at all. The retries exist only for the case where the controller is not reachable yet, which shows up as an exception from `Subscribe`. I'll record a successful round trip in a flag, set inside `Ping` right after `Subscribe` returns and never set on the catch path. `Start` skips the timer when the first ping already got an answer. `OnTimer` reuses `Ping(false)` instead of duplicating the try/catch, and disposes the timer once the flag is set. The flag is written from timer threads and read from `Start` and `OnTimer`, so I'll mark it volatile.

One edge case is that timer callbacks can overlap. A second callback may ping once more before the dispose lands, and I expect that to be harmless. Existing tests that expect a 0 answer followed by a later 1 from the same helper need reordering, because the refusing answer should now come first. A test should check that the controller still counts exactly one subscriber after a successful relay configuration, and zero after the relay closes.